The retriever helper method that builds Bitbucket REST download details is named GetBibucketRestDownloadInformation, which misspells "Bitbucket". The misspelling makes the method hard to find by search and looks careless in a public interface. It should be spelled correctly everywhere it is declared or called.

IRetrieverHandlerHelper declares GetBibucketRestDownloadInformation, and RetrieverHandlerHelper implements it. It takes an authentication scheme, a user token, a download link and a size, and only assembles a RestDownloadObjectInformation without doing I/O. RetryDownloadInfoCommandHandler calls it with the Bitbucket client's scheme and credential plus the metadata's LinkSelf and ObjectSize. The Bitbucket integration test calls it with metadata.LinkSelf and a size of 74. The problem is only the spelling of the name; the behavior is fine.

I will rename the method outright to GetBitbucketRestDownloadInformation in the interface, the implementation, the command handler and the test. I considered keeping the old name as an obsolete forwarding member, but it adds clutter. Whether any caller outside the solution needs it still needs a check. The signature stays the same, so this is purely a compile-time change, and the compiler will flag any call site I miss. Mocks or setups that refer to the method by name also need updating. The existing test, which downloads src/app.js and compares the bytes with the stored file, keeps covering the behavior under the new name.